Counting tiles over a range of zoom levels, or walking those levels, should leave the viewer's zoom level and Tiler scale exactly as they were. When no real zoom level is set (zero or below), the Tiler is left at the scale of the last level visited. Large ranges can also overflow the tile count.

Both the tile-counting method and the level-walking method save the current zoom level (cz and yz) before looping. Each pass through the loop rescales mTiler. Afterwards they assign the saved value back through the CurrentZoomLevel setter. That restore probably only works for positive levels. When the saved level is zero or negative, the setter most likely ignores, rejects or clamps it. Then mTiler.Scale stays at whatever levelTo left it, and the caller's view is silently rescaled. I can't rebuild the scale from a non-positive level, so I'll also save mTiler.Scale before the loop. I still call the setter first so the normal path behaves the same. Only when the saved level is zero or below do I write mCurrentZoomLevel directly and put the saved scale back.

Separately, numTiles is an int that sums tiles across many levels. Deep ranges can overflow it, so I'll widen it to long. I still need to check that the method's return type can carry a long.

A test should set a non-positive level and scale, call both methods over a multi-level range, and assert that the level and scale are unchanged. A second test should use a range whose count exceeds the int range.